Adding a partner from the person details form skips the introductory version's size limit, which the main add-person path applies. It should be refused the same way there. The details form also needs a way to open the photos for the person shown, so a first photo can be added from it.

Today Command10_Click goes straight into newspouse for a male or female partner, under On Error Resume Next. It then refreshes the lists and sets savepafflag. Nothing on this path checks the limit, so the details form adds people that the main form's add would refuse. I don't want to copy Form1's inline MsgBox-and-about-box block here, so I'll move it into one shared routine that returns True when the entry is refused. Form1, Form9's entry paths and this button then all call it and give the same message. A refusal must leave the partner list empty and savepafflag at 0, and a test should pin both of those down along with the "Introductory Version" title.

For photos, the person menu's "Show photos" already opens the photo form, but it works on idsel rather than on the person the details form shows. So a new cmdphotos button sets idsel from Label2 and calls Form1.mnustrippic_Click. I still need to check that this handler is reachable from here. Reusing it keeps one code path instead of opening Form13 directly. A test should show that Form13 opens titled for the shown person, and that a photo added there is written as an OBJE with its FILE on save.